The IsEmpty and IsFilled properties on composite field wrappers give wrong answers, or may fail, when the composite is not anchored to a live Dexterity field. Callers need both properties to reflect the composite's own stored value whether or not it is anchored.

Right now IsEmpty and IsFilled always go straight to _CompositeField.IsEmpty and _CompositeField.IsFilled. That only makes sense when the wrapper is anchored to a real field. When IsAnchored is false, the data probably sits in _CompositeStruct, so asking _CompositeField reports on the wrong thing, or on nothing valid at all. The fix is to branch on IsAnchored. When it is false, I evaluate the struct through CompositeValues.IsEmpty and CompositeValues.IsFilled. When it is true, I keep the existing _CompositeField path so anchored behaviour stays the same.

The same pattern appears across many generated composite wrappers in several dictionaries, so every one of them gets the identical ternary rather than a shared helper. That keeps each class self-contained and matches how the other members are written. I still need to check that the CompositeValues helpers handle a default or uninitialised struct sensibly. A test should build an unanchored composite and check IsEmpty and IsFilled both before and after setting a component value. It should also confirm that an anchored composite still reports whatever the underlying field reports.